The cloud central index search criteria class calls a routing-key lookup for each core type when it sets the routing parameter, but nothing gives it a value. Objects should route by content id by default, and subclasses should still be able to name a different routing field for a particular core.

SetRoutingKey in CentralIndexSearchCriteriaCloud calls GetRoutingKey(req.indexingOptions.coreType), logs the field it gets back, and uses it as the routing parameter. No base definition of GetRoutingKey exists in this class, so there is no default to fall back on. I'll add a protected virtual GetRoutingKey(IndexCoreType) that returns "CONTENTID". That makes content id the routing field for every core unless a subclass overrides the method for a core that routes on some other field. I prefer this to a switch on core type inside SetRoutingKey, which would force every subclass's special case into the base class.

The coreType argument is not used by the default. It is there so overrides can branch on it. Other subclasses in related files are also gaining overrides of abstract members, so I should check that every concrete subclass still compiles. A test should confirm that an object with no override routes on CONTENTID, and that an override for one core type changes the routing field only for that core.